The last parameter of ShowDropDownForm on the ICommandUI interface, and in its WinForms implementation, is named `obd`, an abbreviation whose meaning is unclear. Callers and maintainers cannot tell what to pass. It should carry a name that says it is the form to embed in the drop-down, consistent with how the method uses it.

The explicit implementation of ICommandUI.ShowDropDownForm takes an Object `obd`. When it is non-null, the method casts it to Form, becomes frmEmbed, and places it at pntWhere converted to screen coordinates by objSource. A null value shows nothing. The name hides all of this, and the comment above the casts repeats `obd`. I'm renaming it to `objEmbed`. That matches the `obj` prefix of objSource and the frmEmbed local it feeds. I'm keeping the Object type and the casts as they are, because this is a naming fix and not a change in behaviour.

The interface declaration has to change in the same way so the two signatures agree. Parameter names don't affect explicit interface implementation, but a mismatch would bring the confusion back. Callers probably pass the argument by position. Still, I should search for any named `obd:` arguments, since those would break. Nothing here needs a new test. Existing drop-down tests should pass unchanged.